When the second or third pre-process hook fails in the spyaupvselent screen handler, the error is logged as if PreProcess1 failed, with code ILBO0011. This points support at the wrong hook. Failures should carry the name and code of the hook that actually failed.

Two catch blocks in this handler call FillMessageObject with "spyaupvselent : PreProcess1()" and "ILBO0011". They sit in the methods for the second and third pre-process steps. It looks like the block was copied from PreProcess1 and never edited. The result is that three different failure points are reported under one label and one code, so a logged ILBO0011 doesn't tell anyone which hook threw. The ScreenEventHandler, spyaupvbnkmod and ProfileIlboHandler handlers have the same copied text, and they need the same fix at the same time. ProfileIlboHandler also has doc comments that describe the current mapping, and those have to be rewritten too.

The fix is to give each hook its own text and code: PreProcess2 with ILBO0012 and PreProcess3 with ILBO0013. That follows the numbering pattern the hooks already use. Only the message arguments change. The rethrow and the exception message stay the same. Anything that matches on ILBO0011 for these hooks, such as message tables or log filters, probably needs a check. A test should force an exception in each of the two hooks and assert the recorded text and code.